The settings code that reads the stored image-position strings parses each comma-separated value into a local array named `var`. That name is a contextual keyword in C#. It compiles, but it reads badly and trips up anyone scanning the code or searching for it. The same vague naming shows up across the common library, with names like `ex`, `p1` and `rect1`, and with copy-pasted handler names. The wanted outcome is that these locals get descriptive names, with parsing behaviour exactly as it is now, so the settings code is easier to read and maintain.

In three places in this settings class, a stored position string is split on commas into a local `string[] var`. Elements 0 through 3 are then parsed with `int.Parse` into `result.Left`, `Top`, `Right` and `Bottom`. Two of those blocks then look up a further key, built from `serialNumber` plus "_FrontImagePosition_V3_20" or "_BackImagePosition_V3_20". Each block sits in a try with a bare catch. The logic is fine. The problem is the name: `var` is a contextual keyword, so using it as an identifier is legal but confusing, and it says nothing about what the array holds.

I'll rename it to `values` in all three blocks and change nothing else. The split character, the indexes, the catch behaviour and the follow-up key lookups all stay the same. I could also fold the three copies into one helper that returns a parsed rectangle, since they are clearly duplicated. That would change the structure of code that swallows exceptions, though, and this pass is meant to be a pure rename. So I'll leave that for later. The same rename-only approach fits the other files: `ex` becomes `mouseEvent`, the points and rectangles get names like `topLeft` and `bottomBand`, the Load handlers get names that match their forms, and the `ipAdressLabel` typo gets fixed. For the designer files, the field, its declaration, the `Name` string and the event wiring all have to change together.

Behaviour should not move at all. A test only needs to confirm that a well-formed four-part string still fills the rectangle, and that a malformed or short string still ends up in the catch path as it does now.